On the netX device editor page under Mono, a board or channel number typed right after the page fills its boxes is lost. Leaving the box does not apply it, and closing the editor commits the old value. Typed numbers should always be saved.

Today Save(bool bCommit) on this page is empty. The page relies entirely on the NumericUpDown ValueChanged handlers to write the board and channel numbers into the parameters. Under Mono, the first change to a box's text after its Value was set programmatically is absorbed by the control itself. So the number the user types there never raises ValueChanged, even when the box loses focus. The text shows the new number, but Value still holds the old one, and the editor commits that.

Rather than work around the control's focus or validation handling, I'll make Save read what the boxes show. For _numBoardNumber and _numChannelNumber, I parse Text with decimal.TryParse. Only if it parses and lies within Minimum and Maximum do I assign it to Value. That fires ValueChanged, so the existing handler writes the parameter before the editor commits. Text that is empty, malformed or out of range is left alone, and the current Value stands. A test should set the inner TextBox text of both boxes, close the view, and check that the host parameter set holds the typed values.